The query method that fills a DataTable runs every SQL statement twice. It does this for SQL Server, MySQL over ODBC, SQLite and the OleDb fallback alike. Each statement costs double, and any statement with side effects repeats them. The method should run the statement once and still return the same filled table for every database type.

In each database branch the method builds a command and an adapter around that command. It then calls cmd.ExecuteNonQuery() and after that adapter.Fill(dataTable). Fill runs the command's text itself. So the ExecuteNonQuery call only adds a second trip to the server and throws the result away. For a plain SELECT that is wasted work. If the statement writes anything, or calls a procedure that does, the effect happens twice inside the same transaction (_sqlTransaction, _sqLiteTransaction, and probably the same for the other branches). The fix is to drop the ExecuteNonQuery call in all four branches and let Fill do the one execution.

I keep the adapters and the DataTable as they are. Nothing else in the method has to change. One behaviour does change: an error in the statement now surfaces from Fill, not from ExecuteNonQuery. A test should count side effects, for example by running an INSERT ... SELECT or a statement that bumps a counter through this method on SQLite and checking it happens once. It should also check that the returned table holds the expected rows.